The rule for which attribute an item has is duplicated as an inline ternary in several places: the standalone input control, the table's editor-clearing code, and the table's drawing path. If the copies drift apart, one place could treat an item as 上書計算 while another does not. Define the rule once so every place resolves it identically.

Right now each caller works out the effective attribute itself. If DataItem.A is デフォルト it uses Cell.Attribute, otherwise it uses DataItem.A. This control repeats the check twice. It does so once before turning 上書計算 into 上書入力 when a value is entered, and once in the switch that picks BackColor. Row repeats it in the laTextBox and laComboBox clear handlers and in its own GetAttribute(cell, rowIndex). Today the copies agree, but they can drift, and then the 上書計算 → 上書入力 switch would no longer line up with what is drawn.

I'll put the rule in one public static helper on Row that takes a Cell and a DataItem. This control needs it without a row index, which is why the helper takes the item directly instead of reusing the rowIndex overload. The existing instance method will call the helper. Behaviour should not change. A test should check the デフォルト fallback both when entering a value on a 上書計算 cell and for the back colour picked.